When a player's XP is at or above the highest threshold in the XP table, the XP bar animation setup throws because no higher level entry exists. Max-level players should see the bar and level display without an exception instead.

Right now the level label is derived by listing Content.Parser.xp, skipping entries whose xp threshold is at or below current_points, and taking the first remaining key. The comment admits it assumes a higher entry exists. Once current_points reaches or passes the last threshold, SkipWhile leaves nothing and First() throws, so the animation setup never finishes for top-level players.

I'd rather keep the existing query and supply a fallback: DefaultIfEmpty with the table's last entry, then First(), so an empty tail resolves to the final level. That relies on the table being ascending, the same assumption already made. Replacing First with FirstOrDefault would yield a default pair with a null key, and int.Parse would then fail. I should still check how prev_level and the later bar math behave at the last level, since current_level no longer sits above current_points there. A test should cover XP below the first threshold, between thresholds, exactly at the last threshold, and above it.